DrawQueue carries public members that nothing in the game itself uses: a count of flushed frames, a count of pending screen draws, and read-only views of the last frame's screen and render-target draws. They exist only so tests can look inside, and they add bookkeeping to every Flush, including a copy of the render-target list each frame. The queue's public surface should be only what the renderer needs. Tests should still be able to check the last frame's screen draws and the pending draws.

Right now Flush copies both calls and rtCalls into lastFrameCalls and lastFrameRTCalls, clears both queues, returns the older frame's meshes to the pool and increments FrameCount. LastFrameCalls, LastFrameRTCalls, PendingCount and FrameCount are all public getters over that state. I believe only tests read them, and the render-target snapshot and the frame counter are probably not read by any test at all. That makes them pure overhead: an extra list allocation per frame and a counter nobody checks.

The lastFrameCalls field still has to stay. Flush's summary says it holds what the engine shows, and the rest of the drawing path probably relies on it. So I keep it as a private field with a short comment, drop lastFrameRTCalls and its copy in Flush, drop FrameCount and its increment, and remove the four public properties. Flush's summary changes to say that only the screen draws become lastFrameCalls. rtCalls is still cleared each frame, and the mesh handling stays as it is. I could keep the properties and mark them internal, but that leaves the render-target copy and the counter in the code, and the tests already have GameRun.Field for reading private fields.

The tests that used LastFrameCalls and PendingCount now read the "lastFrameCalls" and "calls" fields through GameRun.Field and cast to List<DrawMeshCall>. They also read the material and mesh through DrawMeshCall.Data, so I need to check whether that type's shortcut properties are going away too. Those tests should still check the Text material, the mesh vertex counts and triangles, the order of materials after a flush, and that six draws are pending before Flush.